The table's cell editing and tooltips misbehave. After an edit ends, the hidden editor can keep focus, and later keystrokes such as "y Return" get written into a cell nobody is editing. Separately, a tooltip flickers away as soon as it appears. Stray text should never be stored, and tips should stay visible.

EndCellEdit always takes cellEditBox.Text and passes it to m_rowServerP.SetCellText with m_editRow and m_editCol, then calls CancelCellEdit. Once an edit has ended, the hidden editor can still hold the focus. A later Return then runs EndCellEdit again with no edit open. The row and column are probably reset to -1 by CancelCellEdit, so SetCellText gets called with bogus indices. I will guard the store so it only happens when both m_editRow and m_editCol differ from -1. I would rather not chase focus back to the body, because the editor may keep it in ways I don't control. CancelCellEdit still runs either way.

The tooltip is shown with Show(text, this), which places it under the pointer. The tip window then takes the mouse, the body gets MouseLeave, and that closes the tip. I will show it at m_ToolTipLastMouseX and at m_ToolTipLastMouseY plus the cursor height, so it sits below the pointer. The tests need the real pointer and real keys, driven through xdotool. One test should end an edit with Return and then another edit with Escape, typing again after each, and check that only "2,0=x" is stored. A second test should move the pointer, wait, and check that the tip survives.